A tank that drives onto a minefield hex should take mine damage: a unit of size 10 should drop to 7.5. Its life bar should then show the fraction left, half height at 7.5. Today the bar stays full after such a loss, which hides real damage from the player.

The life bar height in WarUnit is meant to be the fractional part of unitSizeAuxAnimation times 13, and full only at whole numbers. The present condition compares (int)unitSizeAuxAnimation with Mathf.FloorToInt(unitSizeAuxAnimation). For non-negative sizes those two are always equal, so the bar is always 13 and a size of 7.5 looks like 7.0. The fix is to compare the float itself with its floor. That gives full height at whole numbers and 13 times the fraction otherwise, so 7.5 gives 6.5, matching the existing comment. I am keeping the full-at-whole-numbers rule rather than dropping it, because a bare fraction would leave the bar empty at exact sizes.

The mine damage path itself still needs a look to confirm it gives a quarter of the size. The test's comment puts that at 375 of 1500. The test should build a battle with a Minefields hex at row 2, column 2 and put a German tank at row 2, column 1. It also sets deflectAgainstTank to 30. It should then tap the tank, tap the mine hex and settle. It should assert that the tank ends on (2, 2) with unitSize 7.5. After letting the animation run for a second, it should assert a life_bar height of about 6.5.